In the ZonePro subscription routines, the ArrayList parameter that collects subscriptions is named `_SubScription`. That is odd capitalisation, singular for a list, and uses an underscore prefix that elsewhere in the class marks fields, such as `_Node` and the `_ObjClass...` constants. Readers can easily take it for a member field, and the doc comments repeat the awkward name. I want the parameter in `SetupSubcriptions` and `CreateAndAddSubscription` renamed to a clear, conventional plural parameter name. The other ZonePro class that has the same routines should match. No behaviour should change.

Today `SetupSubcriptions` walks `_Node.NodeManager.Objects` and matches node-manager objects against program objects by ID and by the low byte of `Position`. For each match it calls `CreateAndAddSubscription`. That helper builds a ZP_SUBSCRIPTION, and a second reverse one when `bReciprocate` is true. It adds them to the passed ArrayList, or, if the list is null, directly to the relevant state variable's `Subscriptions`. The list reaches every call through a parameter called `_SubScription`.

The problem is only one of naming. The class uses the underscore prefix for fields: `_Node`, `_ObjClassMonoCrosspointMix`, `_ObjClassMixer_ZONEGAIN` and so on. A parameter with that prefix sitting among them reads like a field, and the mixed case in "SubScription" looks like a typo. It is also singular while it holds many items. The summary comment on `SetupSubcriptions` names it too, so the awkwardness appears in the docs as well. I'll rename it to `subscriptions`: lower camel case, plural, and with no prefix, so it plainly reads as a local parameter.

I thought about renaming more while I'm here. `_SubscribeeID`, `_SubscriberID`, `ObjSubscribee`, `ObjSubscriber` and even the misspelled method name `SetupSubcriptions` have the same issues. Renaming the method would ripple into its callers, and the other parameters could be done separately. Keeping this to one identifier keeps the change mechanical and easy to review. I'll leave the method name and the other parameters alone. I'll also leave the repeated `(objNM.ID == 62) ? true : false` expressions and the three identical branches for IDs 2/3, 46/47 and 4/5 as they are. Folding those is a behavioural-looking refactor that does not belong in a rename.

Every use has to change consistently. That covers the parameter declaration and every forwarding argument in `SetupSubcriptions`, the parameter of `CreateAndAddSubscription`, and both null checks and `Add` calls inside it: one for `tmpSub1`, and one for `tmpSub2` in the reciprocal branch. The doc comment that describes where results go should say "subscriptions" as well. The sibling ZonePro class has its own `SetupSubcriptions` with the same parameter forwarded into `CreateAndAddSubscription` through `nmObj`/`Objs` calls. I'll rename it there too so both classes read alike. Its `CreateAndAddSubscription` probably carries the same parameter name and needs the same treatment, but I still need to check that file to be sure.

The edge cases are the ones the code already has, and they must stay as they are. A null list still routes subscriptions into the state variables, which must exist at the given index. The mute links for ID 54 stay one-way. The stereo check still reads `_Node.Program.Objects[0]`, so an empty program would still fail there. Because this is a private parameter rename, no caller passes it by name. A positional argument compiles unchanged. I should still search for any other method in these classes that happens to declare its own `_SubScription`, so I don't leave the codebase half-renamed.

A rename like this needs no new behaviour test. What matters is that the project builds and that any existing tests around subscription setup still pass. If I wanted to pin it down, a test would run `SetupSubcriptions` against a fixed node program once with a non-null list, checking the count and order of collected ZP_SUBSCRIPTION entries. It would run once more with null, checking that the same entries land in the state variables' `Subscriptions`. Both results should be identical before and after the rename.